Test method names across the BelnoRix test suite begin with labels such as J5_, J6_, J11_ or J1_. These labels mean nothing to someone reading a test run or the source. They are not explained anywhere a reader would look, and they clutter the output. Each test name already says what behaviour it checks. Remove the labels so the names read as plain sentences. Keep the rest of each name as it is, and do not change what any test does. This applies to the downloader tests in this file and to the matching tests in the other test classes.

Every [Fact] in this downloader test class starts with a label. Most use J5_, for example J5_QueuedFileArrivesVerifiedAndDoneIsCalled, J5_PartialTmpIsResumedFromItsLength and J5_DownloadIsThrottledToDownloaderBPS. Two use J6_: J6_MaintainedFileThatGoesMissingIsFetchedAgain and J6_UnusedAdsOlderThan30DaysAreRemoved. The part after the label is already a full description of the behaviour. The label adds nothing a reader can act on. The numbers are unclear to me, and probably only grouped tests under some outside scheme. They also show up at the start of every result line, which makes sorting and scanning by behaviour harder.

There are two ways to fix this. One is to keep the grouping but make it readable, with a trait or a longer word prefix. The other is to drop the labels. The class already groups these tests by the component they exercise, so the label repeats that grouping badly. I'll drop it and change nothing else in each name. That keeps the rename mechanical and easy to check. Odd spellings such as ZipIsUnpackedBesideIt_AlsoFromACompleteTmp keep their underscore, because that underscore is part of the description and not a label.

The bodies stay untouched. Help.RandomBytes, Queue, Downloader.Start, the DownloadInfo construction, and the Help.Configure("bps='4'") call in the throttling test all remain as they are. Only the method identifiers change. xUnit finds tests through the [Fact] attribute, not by name, so discovery is unaffected. One thing still needs a look: anything that refers to these names by string. That could be a test filter in a build script, a playlist, or a skip list. Any filter matching on "J5" or a similar label would stop matching after the rename. I'll search the project for such uses before finishing.

The same cleanup belongs in the other test classes so the suite stays consistent. The time-sync and peer tests carry J10_, J11_ and J12_. The logger and status tests carry J4_, J7_, J8_ and J9_. ConfigTests carries J1_, J2_, J3_, J13_ and J14_. I'll strip those the same way. Doing only one file would leave a mix of styles, which defeats the point. I also need to check that no two methods in one class end up with the same name once the labels are gone. Within each class the remaining descriptions all differ, so no overloads or conflicts appear.

No new test is needed, because behaviour does not change. The check is that the suite builds and then discovers and runs the same number of tests as before, each under its shorter name. The results should also match the previous run.